This section view builds its offer cells in code, and it has become confusing to read. The generic-sounding method that builds the template registered as "DisabledOfferTemplate" sits beside the dedicated factories for the active and Norvi Ria offers, so it looks like a shared template. The localization lookups also carry redundant casts. Tidy this so the code reads clearly, with no change in behaviour.

Today the constructor registers "ActiveOfferTemplate" and the Norvi Ria template through DataTemplate factories named after what they build. "DisabledOfferTemplate", though, comes from a method called CreateOfferTemplate. Anyone scanning the file would probably assume it is a shared base for every offer kind, when it only ever backs the disabled entry. I'll rename it to CreateDisabledOfferTemplate and update its one call site in the constructor. The comment inside it, about the factory running once per cell, stays accurate as it is. It is a private method, so the rename has no effect outside this class. It may still be worth a quick search to confirm nothing reaches it through reflection or a string name.

The localization lookups, both the electric-car label and the helper that returns a Binding over a fixed source, cast LocalizeExtension to IMarkupExtension before calling ProvideValue(null). That cast only does something if ProvideValue is implemented explicitly. I'll call it directly on the instance. Before dropping the cast, I need to check that LocalizeExtension exposes a public ProvideValue, and that the electric-car label's string cast still compiles against whatever that method returns. The existing warning that this only works while the provider is never read still applies. A check that the disabled offers and the localized labels render as before is enough.